Two things are broken. Column names with underscores never convert to camel case, so the recursion that handles them does not terminate. A name like "a_b" should become "aB". Separately, the lookup that fills sbdqydm reads the wrong cell. It should take the amount column of the first row, not the first column.

Today editTxt builds a search string of "Tag" plus the character after the first underscore and replaces that with the upper-cased character. The underscore itself is never consumed. When columnName still contains "_", nothing in the name shrinks the underscore count, and editTxt calls itself again on the same kind of input. The recursion only stops if the name has no underscore at all. The fix is to replace "_" plus the following character with that character upper-cased, so each pass removes one underscore and the recursion ends.

One edge case needs a look. A name ending in "_" makes IndexOf('_') + 1 run past the end, and the indexer throws. Also, Replace affects every occurrence of that two-character pair, not just the first, though the result is still correct camel case.

For sbdqydm, I'll switch the read from Rows[0][0] to Rows[0][1], the amount column, and update the comment to match. An empty table still throws on Rows[0], and the catch passes it on.

Tests should check that "a_b" gives "aB" and that "a_b_c" gives "aBC". They should also check that sbdqydm picks up the second column's value.